When the VMS type read from the choppi VMS table uses different capitalisation, the upgrade picks the wrong edition. "Genetec" comes out as Security Center instead of Omnicast, and "ONSSICS" is not treated as Ocularis IS/CS. The type is already matched to a plugin regardless of case, so the edition should be chosen regardless of case too.

Right now choppiVmsType is trimmed but not lowercased, and the edition branches compare it with == against "genetec" and "onssics". The existing comment admits the mismatch: GetPluginGuidByName lowercases the type, so "Genetec" still resolves to the VAPGenetec guid. It then fails the exact match and falls through to Security Center. The same happens under VAPONSSI, where "ONSSICS" drops to the other edition. The cause is two different notions of equality for the same value. Lowercasing choppiVmsType at the point it is trimmed would also work, but it changes the value for any later code that might use it. A case-insensitive comparison at each edition check keeps the fix local, so I'll use string.Equals with StringComparison.OrdinalIgnoreCase and reword the comment to match.

The test should call GetVmsInfoFromChoppiVmsTable through reflection, since it is private and static, and check Edition for four mixed-case inputs. "Genetec" must give Omnicast and "GenetecSC" must give Security Center. "ONSSICS" must give Ocularis IS/CS and "Onssies" must give Ocularis ES, so the fallback branches are still covered.